A golden bridge can only be built along x. Lay a row of rail along z, with two transport drops on each tile, then drop water on it: no turned train bridge forms. A bridge that does stand along z would also get the wrong neighbours, treating its ends as sides and its sides as ends. Bridges should combine, turn and connect correctly whichever way their row runs.

Today UpdateNeighborIndexs in ChangeModelGoldenBridge assumes the row runs along x. It takes the minimum and maximum x over the tiles and puts the accessible ends at minX − 1 and maxX + 1, both on the y of the first tile. It puts the inaccessible sides at y ± 1 for every tile. Now that BuildingOrientation has Horizontal and Vertical, and the builder can find a block turned along z, a vertical bridge would get its entrances beside it and its real ends marked closed. So the rail beyond each end would never link up.

Rather than switching on buildingOrientation, I take the direction straight from the tiles. I take the sign of the difference between the last and first tile indices on each axis, giving dx and dy. The ends are first − (dx, dy) and last + (dx, dy). The sides are each tile offset by the perpendicular, (±dy, ±dx). This works for either orientation without extra branches. It does depend on Tiles being ordered from one end to the other, and on the bridge having more than one tile. A single tile would give a zero direction, so every neighbour collapses onto the tile itself. The block finder fills tiles in x then y order, which for a one-wide row should give that ordering, but that needs a check. A test should turn a rail row along z into a GoldenPandaTrainBridge. It should then assert that the tiles share the building, that a node is rotated to the turned corner, and that the rail just past the end takes the connected shape.